When a XamList has a sort preset, filter, search or grouping applied, rows added to an observable items source afterwards do not take their place in that view. For example, adding a person to a sorted list should put them in sorted order. Today the view does not follow changes to the source. The shown list should stay consistent with the active view as the source changes.

Today XamList overrides ApplyItemSource and hands the base class CreateView(itemSource) rather than the source. RefreshItems re-applies the ItemsSource only when the list is loaded. The data manager therefore holds the view, probably a materialized copy, and not the original collection. When the observable source raises CollectionChanged, the manager is probably not subscribed to the source at all, or it only re-reads the source itself, so the sort is lost. The view needs to live in the data manager. I am giving it an ApplyView method that stores a function of the source, recomputes its records through it in ReadRecords, and does that again on every source change. XamList then supplies CreateView from OnDataManagerCreated and from RefreshItems. This replaces swapping out the item source, and it keeps the manager subscribed to the real collection.

IndexOfGroup currently walks ItemsSource, so it ignores the view's order. It should walk the manager's records. ApplyView must still raise DataUpdated while respecting SuspendInvalidateDataSource. On the test side, Show needs to accept an IList so it can take an ObservableCollection. The test should then add "Bo" under the case-sensitive name preset and expect the order Anton, Bo, Carl, anna.